When a wallbox is configured in OCPP mode and the chosen charge point operator is saved on the success page, the wallbox is not recorded as belonging to that operator. Opening the OCPP page again afterwards does not show which provider the wallbox was set up with. Once the configuration is saved with OCPP mode on and a named provider, the wallbox should be linked to that provider, so the OCPP page shows it on later visits and the setup stays consistent.

At the moment SuccessPageViewModel writes the configuration to the wallbox. If that succeeds, it assigns OTA through AssignOtaAsync and then shows the "ConfigurationSaved" text. The success page DTO carries an OcppConfigurationDto, which can hold a CpoDto with the operator's name, but the view model never uses it. Nothing tells the backend that this serial number now belongs to that CPO, so the OCPP page has nothing to show when it is opened again. ICpoService is probably the service that handles operator membership and already offers AddEvseToCpo(name, serial), so I will inject it into the view model instead of adding a new call path.

I will put the linking call right after the early return for a failed write and before AssignOtaAsync. That way it only runs once the wallbox has actually taken the configuration. The guard has to cover several cases. OcppConfigurationDto can be null, or CpoDto within it can be null. The name can be empty, which the pattern on Name.Length > 0 handles. The wallbox may also not be in OCPP mode, in which case WallboxAttribute.IsOcppMode is false and the link must be skipped. If any of these hold, nothing should happen. I will not add my own error handling around the call, so a failure behaves like the surrounding awaited calls do. Whoever maintains that flow still needs to check this.

The constructor gains a parameter, so the DI registration and any tests that build this view model need a look. A test should check three things. AddEvseToCpo is called with the CPO name and the serial number when OCPP mode is on and a name is set. It is not called when the mode is off, the DTO is missing, or the name is empty. It is also not called when writing to the wallbox fails.